The UI tests that run the game host have no shared way to read back the texts printed by `show` commands. One barrier test class holds a parsing helper that other test classes call into. The upgrade save helper has its own copy, and the ad boost tests parse countdowns by hand. Tests that only check game rules in-process still create a whole host run just to get a data directory before loading a save. I want one common way to read printed texts from any host run, and a way to load a save in-process without a host, so the tests stop depending on each other.

Today `Issue11BarrierTests.Texts(host, pathEnd)` does the parsing. It splits `host.output` on '\n', trims a trailing '\r' from each line and keeps the lines that contain `pathEnd + ": "`. From each kept line it returns the text after the first such match, in output order. Another test file calls `Issue11BarrierTests.Texts` for the rate panel title and the barrier countdown. The unlock tests call `UpgradeSave.Texts`. `Issue18AdBoostTests.CountDowns` repeats the same logic with a hard-coded path, trimming '\r' after the substring instead of before. So three places parse the same output format, and test classes reach into each other for a utility that has nothing to do with barriers.

The cleanest home is the host run itself. `HostRun` already offers `Shown(path)` for a single printed value, so a `Texts(pathEnd)` next to it that returns every match is the obvious companion. Callers then write `host.Texts(...)` and convert the results themselves, as the barrier and boost tests do with `TimeSpan.Parse`. A separate static helper class was another option, but the data is `host.output`, so an instance method reads better and removes the cross-class calls. `CountDowns` goes away; its call site maps the texts through `TimeSpan.Parse` inline.

Loading a save in-process has the same problem. `SubWaitTimeAddsANegativeDeltaNeverGoesBelowZeroAndIsDoneAtZero` wraps its body in `using (var dir = new HostRun())` only to pass `dir.dataDir` to `TowerSave.Load`. `UpgradeSave.Load(floors, coins, diamonds)` and `UpgradeSave.LoadTables` duplicate loading that belongs with `TowerSave`. I plan to let `TowerSave` load a save with just a floor count, optionally with coins and diamonds, and to load the tables. The rule tests can then drop the host and the `UpgradeSave` loading code, and `UpgradeSave` keeps only writing saves for the host. Its doc comment changes to match.

The behaviour to keep is easy to break. Matching stays a substring match on `pathEnd + ": "`, so callers can pass a path suffix such as "m_WaitObj/m_WaitTimeText" or a fuller "BarrierItem/m_WaitObj/m_WaitTimeText". The '\r' must be trimmed from each value, or exact string asserts fail on Windows line endings. Order matters because tests subtract `waits[0] - waits[1]` and index `left[0]`, `left[1]`, `left[2]`. An empty result must stay empty rather than throw, so `Assert.Single` and `.First()` report the failure where it happens.

Other places need a look too. Every caller of the old helpers switches over. `using System.Linq` goes from the unlock test file where it is no longer needed, and reflection and Unity usings go from the boost tests. The boost test file's ground-payment test also builds a `HostRun` only to pass `dir.dataDir` to `TowerSave.Load`, so I need to decide what happens to it under the new loading path. I should check that nothing else still calls the old `TowerSave.Load` overload that takes a directory.

No new test is needed for the helper itself, because the existing host tests pin it. They expect "22.2K" money, a 117 to 119 second wait with a 60 to 62 drop, "Pass" exactly once, the "Hamburger"/"Hot Dog" tip order and countdowns within 3590 to 3600. The SubWaitTime test must still see false for -20 with `waitTime` 120, then true at 0 with `isWaitDone`. For the second barrier it expects false after 9, then true with `waitTime` 0 after 50, now without any host directory.